In the sleeves configuration form, the extension values group is nested inside the manual group panel. That panel is only 38 pixels tall, so the extension values group is clipped or hidden. It should appear as its own section on the form so users can see and edit it.

Right now the designer code adds ExtensionValuesGroupControl to ManualGroupControl.Controls, alongside FamilyLabel, TypeComboBoxEdit and FamilyComboBoxEdit. ManualGroupControl sits at (22, 107) with a size of only 603×38, so any child that extends past that strip is clipped. The extension values group therefore probably shows as a sliver or not at all. Its Location is probably also interpreted relative to the manual group rather than the form. The fix is to parent it to the form itself, by adding it to this.Controls next to LoadFromGroupControl, ConfigurationFormAction and ManualGroupControl.

I am choosing reparenting over enlarging ManualGroupControl. The extension values are a separate concern from picking a family and type, and growing the manual panel would tie their layout together. The open question is the existing Location of ExtensionValuesGroupControl. It was set relative to the manual group, so I need to check that it now lands inside the 653×290 client area without overlapping the other groups. The order of Controls.Add also sets z-order, so I should check that overlaps do not hide anything. There is no practical automated test here. A visual check of the form at its default size is the real verification.